Several tests in this fixture read a page's decoded content as text by writing out the same cast-and-convert chain every time: get the page stream, cast it to a memory stream, take its bytes, turn them into a string. The repetition makes the assertions hard to read and spreads one assumption about the stream type across many places. I want page content read through a single shared test helper, with every assertion checking exactly what it checks today.

Right now the Decoded helper, the two-page layout test and the re-save test each spell out Text(((System.IO.MemoryStream)page.GetStream()).ToArray()) inline. Each copy bets that GetStream hands back a MemoryStream. If that ever stops holding, I would have to fix every copy, and the long nested expression buries what each assertion is about: the page's content as a string.

I'll add a small internal static helper, ContentOf(Page), to the shared test utilities next to Text, Bytes and Parse, and have these call sites use it. I'm putting it in the shared helper class and not as a private method in this fixture because other fixtures probably read page content the same way, so it fits there. I'm keeping the MemoryStream cast inside the helper. Copying the stream generically would also allow non-memory streams, but it would change behavior quietly, and this is meant to be a pure refactor. Decoded still trims the trailing newline itself, and the Content + "\nBT ET\n" comparison still gets the untrimmed text, so the helper must not trim.

No production code changes. The existing tests are the check: the filter-decoding cases behind Decoded, the exact-content equality on the second page, and the StartsWith("1 0 0 RG") check after save and reload should pass unchanged. Other fixtures that repeat the same inline pattern are worth a look later. They don't need to switch now.